When a device teaches in, its node does not get its EEP profile unless the EEP XML service already happens to exist. That service should start when the EEP module initializes, so it follows received telegrams and assigns profiles on teach-in even if no EEP view has opened yet.

Initialize calls RegisterViewsAndServices and then conditionally sets up views such as the EEPBrowser based on ModuleCustomization. The IEEPXMLService is probably registered as a singleton, and Unity builds it only on its first Resolve. Until some view or consumer asks for it, nothing listens to incoming telegrams. So teach-in telegrams that arrive early, or in a customization where the browser is disabled, never set the node's profile. The fix is to resolve the service right after registration, so its constructor runs and subscribes straight away. I need to check that it really is registered with a container-controlled lifetime. Otherwise this creates a throwaway instance, and later consumers would get a different one.

This module, and the GP module alongside it, moves from the Microsoft.Practices.Unity namespace to the newer Unity packages. That brings the Unity, Unity.Injection and Unity.Lifetime usings. Registration calls that use InjectionConstructor or lifetime managers must still compile under the new names. A test should confirm that after Initialize, with EEPBrowser disabled, a teach-in telegram sets the node's profile. It should also confirm that later resolves return the same service instance.